Clearing all players through DeletePlayers on a live pool also drops the service entry under key -1. Until a new pool is built, SetPresentTime and Controller_SetTimeComplete then fail on that missing key. The service entry should survive a clear and be removed only when the pool is disposed. Disposal is also fragile: if deleting the players throws, the deletion thread is never woken and the timer thread is never aborted, so the pool can leave threads running. Changes to the pool dictionary from different threads also need to be serialized so they cannot corrupt it.

Right now DeletePlayers ends by calling pool.Clear(), which drops every entry, including the service entry at -1. The comment there admits that SetPresentTime and Controller_SetTimeComplete will fail on key -1 until a new pool is built. That is acceptable during disposal, where the pool is supposed to end up fully empty so the deletion thread can exit. It is wrong when DeletePlayers is called on a pool that is still in use. So I want the clear to keep the service entry unless isDisposed is set. I'll read the -1 entry with TryGetValue, clear, and put it back when it existed and the pool is not disposed. Dispose still relies on DeletePlayers emptying the pool, so its comment stays accurate as long as isDisposed is already true when it calls DeletePlayers. That is probably the case, but I need to confirm the ordering.

In Dispose, DeletePlayers is called and then, unconditionally in sequence, the extra semaphore release and the abort of poolContextTimerThread. If DeletePlayers throws, neither runs. The deletion thread stays blocked on the semaphore and the timer thread keeps going. Wrapping the call in try/finally keeps the wake-up and the abort on every path, and the exception still propagates. I prefer this to catching and swallowing, because the caller should still learn that the teardown failed.

The dictionary is mutated from several places: the insert when a controller is created, the rollback removal in the creation catch block, the clear in DeletePlayers, and the per-player removal before releasing the semaphore. These can run on different threads from the deletion and timer work. A plain Dictionary is not safe under concurrent writes, so each of these mutations goes under lock (pool). The clear and re-add of the service entry must share one lock, so no other thread sees the pool without -1 in between. Reads such as pool[id].Controller and the ContainsKey check before the rollback remove stay outside the lock. Whether other readers elsewhere in the class need the same lock still needs a look.

The min-time function carries a comment saying the key count is zero after DeletePlayers, so it returns MinValue. That stops being true: after a non-disposing clear the count is one, with only the service entry, which maps to MaxValue. I'll drop that comment and check how the function's no-player branch handles that case. A test should pin down three things. After DeletePlayers on a live pool, key -1 is still present and SetPresentTime works. After Dispose the pool is empty. If DeletePlayers throws during Dispose, the semaphore is still released and the timer thread reference is cleared.